On the status settings screen, the follow-up status grid has a combo column, and on Mono its editor opens on the wrong value. When I start editing an existing follow-up row, the combo shows whatever status was last picked anywhere in that column, not the status stored on the row. Ending the edit can then quietly change the row. When I add a new follow-up row, the combo should start empty, but it starts on a leftover pick. Each combo should open on its own cell's status, or on nothing when the cell has none.

On Mono, the column's editing ComboBox is bound straight to the column's data source. So it shows that list's current item, and every pick moves that item. Editing the next cell therefore starts on the previous pick, not on the cell's own value. A bound list also always stands on some item, so a fresh row can't open with nothing selected. I can't fix this by setting SelectedValue or SelectedIndex while the combo stays bound. The position is shared, and -1 isn't something a bound list can sit on.

In the custom combo column cell, I'll override InitializeEditingControl. After the base call, I'll unbind the combo by setting DataSource to null and copy the source list's items into Items. I'll restore DisplayMember and ValueMember, then select by FindStringExact on the initial formatted value. That gives -1 when the cell is empty or the text isn't found. The list lookup already in Find turns into a shared SourceList property, so both places handle IListSource and plain IList the same way. If there's no combo or no list, I leave the base behaviour alone. One thing still needs a look: does EndEdit still read the value correctly from an unbound combo with ValueMember set? The new test covers that.

The existing test sets SelectedValue on the editing control. That probably fails once the combo holds plain items instead of a binding, so I'll switch it to pick "Felszólítás" by index through FindStringExact. The new test builds three statuses and links one follow-up. It then checks that the editor opens on "Végső felszólítás", that EndEdit keeps that id in StatusNext, and that a row added through the toolstrip opens with SelectedIndex -1.